Deleting an acquirer whose id no longer exists in the database throws a null reference error whenever logging is enabled, so the delete fails instead of going through. Deleting an acquirer that is missing should not crash, and logs should still be recorded when the acquirer exists.

In the delete method, when `_Conexao.DesativarLogs` is false, the code loads the acquirer with `_IAdquirenteAdo.Carregar(id)` to build a deletion `Log` entry. It then reads `adq.Id`, `adq.Nome` and `adq.IdEmpresa` without checking the result. If `Carregar` returns null, probably because the record was already removed or the id is wrong, this dereference throws. `_IAdquirenteAdo.Excluir(id)` is then never reached. With logs disabled the same call goes straight to `Excluir`, so the behaviour depends on a logging flag, which is wrong.

My fix is to wrap the log construction and `LogDal.Salvar` in a null check, and to leave the `Excluir` call where it is. I considered throwing a "not found" error, but that would still make the result depend on the logging flag. Writing a log with placeholder text would record a deletion that describes nothing. Tests should cover two cases. With logging enabled and `Carregar` returning null, no log is saved and `Excluir` is still called. With an existing acquirer, the log is saved as before.